The entity classes describe their columns with attributes that draw on shared enums for data type, grid display style, sort order and database type. These enums have collected a mix of German and English names, and different spellings for the same idea: a date column is `Datum` in one class and `entGridDate` in another, a descending sort is `absteigend`, `ab` or `SortOrderDescending`. Reading and reviewing the entity metadata is confusing as a result. I want one consistent English name for each value, used the same way by every entity class, including the SEPA classes, with no change to how columns behave.

Today the SEPA entity in the `PribeRel.SEPA` namespace uses the German-flavoured names. Dates are `cParameter.enDataType.Datum` and `DatumZeit`. Grid styles are `enGridDisplayStyle.Datum`, `DatumZeit`, `Zahl` and `Check`. Sort orders are `enSortOrder.aufsteigend` and `absteigend`. `Mandant` is marked with `IsFeldAttribute.enDatabaseType.SQLSERVER`. Other entity classes refer to the same concepts as `Betrag`, `Decimal`, `entGridDecimal`, `CheckBox`, `entGridDate`, `Datetime` or `SortOrderDescending`. The enums are being settled on one English set: `Date`, `DateTime`, `FloatingPointNumber`, `Numeric`, `Boolean`, `Ascending`, `Descending` and `SQLServer`. Every attribute usage has to follow, or the entity classes will probably stop compiling once the old names go.

The mapping for this file is mostly mechanical. `Buchungdatum`, `Durchfuehrungsdatum`, `Exportdatum` and `Einzug_Faelligkeitsdatum` become `Date`. `Geaendert_am` becomes `DateTime` as both data type and grid style, so the time part still shows. `Exportiert` and `sofort_durchfuehren` become `Boolean`. `Bezeichnung` keeps sort index 1 and stays ascending. `AuftragsartBezeichnung` keeps sort index 0 and stays descending. I am careful to map `aufsteigend` to `Ascending` and `absteigend` to `Descending` and not swap them, because that would silently reorder the dropdown and the grid.

The one mapping that is not a pure rename is `Gesamtbetrag`. Its data type is `Currency` today and it moves to `FloatingPointNumber`, and its display style moves from `Zahl` to `Numeric`. The property is a `double` and keeps `Nachkommastellen = 2`, so the shown precision stays the same. Other amount columns in other classes, such as `Sollbetrag`, `Ausstand` and `Betrag`, end up on `Numeric` too, which keeps amounts consistent. I still need to check whether anything reads the data type and treats `Currency` specially, for example parameter binding or rounding. If it does, that code has to accept `FloatingPointNumber` for this field.

I could instead keep the old names as extra enum members pointing at the same values, so no entity class has to change. I am not doing that. Having several names for one value is exactly what caused the mess, and keeping aliases would let new code go on using them. A single name per value, with every usage updated, lets the compiler find each stale reference.

The change reaches beyond this file. Every entity class in `PribeRel`, `PribeRel.KoRe` and elsewhere that uses these attributes needs the same treatment. So does any code that switches on these enums when it builds grids, dropdowns or SQL parameters. A `switch` that matched `Datum` or `Check` has to match the new names, or a column will quietly fall into a default branch. Anything that stores or compares these enums by their string name, for example in saved layouts or configuration, needs a look, because names like `SQLSERVER` versus `SQLServer` change the string. The German captions and column names such as "Bezeichnung" or "Durchführungsdatum" stay as they are, because they are what users see and what the database holds.

A test should read the attributes from the SEPA entity by reflection and fix the metadata in place. `Gesamtbetrag` should be `Numeric` with 2 decimals and `FloatingPointNumber` as data type. `Geaendert_am` should be `DateTime`. The date fields should be `Date`. The two flags should be `Boolean`. `Bezeichnung` should sort `Ascending` at index 1 and `AuftragsartBezeichnung` `Descending` at index 0. `Mandant` should carry `SQLServer`. A wider test could walk all entity types and check that the grid builder handles every display style that appears, so no renamed value is left unhandled.